On the assistant general page, the sub-slot that gets updated after a server reply is sometimes not the slot the action was for. When a stale assistant is removed, or a general is swapped into a slot, the completion can clear or fill a different slot, or fail outright, if things move on before the reply. The slot named in the request should always be the one updated.

Both completion callbacks read slot positions at the moment they run, not when the request is sent. In the removal path, the lambda given to onAssistantGeneralSlotRemove uses the loop variable i directly. A C# for-loop shares that one variable across iterations, so a deferred callback probably sees whatever value i has by then. That can be a later slot, or one past the end of subSlots, which throws. The swap path has the same flaw. Its lambda passed to onAssistantGeneralSlotSwap reads currnetSlot.Index three times. currnetSlot is probably page state, so if the player picks another slot while the request is in flight, SetData and the is_arena/is_defense copies land on the new selection.

The fix is to copy the index into a local right before each call and use that local both as the request argument and inside the callback. Request and callback then always agree. I'm not capturing currnetSlot itself as a fix, because the slot object's Index could still be reassigned. mainSlot.GeneralVO is still read late for the arena and defence flags. That looks intended, since they should mirror the lead commander's current flags, but it probably needs a look. A test should hold the callback, advance the loop or change currnetSlot, then fire it and check that only the originally targeted subSlots entry was cleared or set.